When the site-wide maximized-row-size toggle is on, storing objects keeps retrying after any SQL error other than 2714, with no upper bound. If the database server cannot be reached, every attempt fails the same way, so the store never gives up and the caller hangs instead of seeing the error. Store should stop after three attempts in this case and rethrow the SQL error. The per-model setting should still be written only once, and this needs a regression test.

In the store retry loop, the branch guarded by MaximizeRowSizeStorageSiteWide catches every SQL error that is not 2714. On the first such failure it turns on maximizeRowSize and stores the per-model setting. From the second attempt on, it lowers both non-sparse column limits by 50, then tries again. The existing comment describes the limits going from N to N-50 and then N-100. Nothing in that branch checks storeAttemptCount before retrying. For schema-size errors, lowering the limits might eventually succeed. A connection failure never goes away that way, so the loop runs with no end.

The fix I want is to rethrow at the top of that branch once storeAttemptCount reaches 3, so this path stays within three attempts like the rest of the loop. I don't want to filter by error number to tell connection failures apart from size failures. That list would be fragile, and a size problem that survives three attempts is not worth chasing further anyway. One side effect is that the limits now drop by 50 only once, on the failure of attempt 2, before attempt 3 runs. The comment needs to say N-50 instead of describing a second drop. The rethrow has to come before the maximizeRowSize setup so the config write still happens once.

The test should build the persistence object with the environment setting that enables the site-wide toggle. It uses a connection to 127.0.0.1 on port 1 with a one-second connect timeout and pooling off, so every attempt fails fast with a real SqlException. The store runs in Task.Run and is awaited with a one-minute WaitAsync, so a regression shows up as a failure rather than a hung run. The test asserts that a SqlException comes out and that CreateConfigSetting was called exactly once. It needs using directives for System.Data.SqlClient and Assemble.Data.